In the method that sets a grid row's download/link state, the two local cell variables are called `legato` and `pragma`. These names say nothing about which cell each one holds, so anyone reading or changing the state switch has to trace back to the column lookups to see which cell gets the status text and file path, and which gets the icon and tooltip. Please give them names that show their roles: the status cell and the preview/icon cell. Behaviour must stay exactly the same, since other code depends on the Tag and Value these cells carry.

The method fetches two cells from the row. One comes from the column named by `Texts.Bx()`, and the comment says its Tag holds the saved file path and its Value holds the status text that other code reads to decide eligibility. The other comes from `Texts.BU()` and gets an icon from `IconFactory` plus, in some states, a tooltip. The switch on `state` then fills both cells and sets the row's fore colour. The variables are named `legato` and `pragma`. Those words have no link to what the cells hold, and that is the whole problem: every branch reads as an abstract assignment until you check the lookups at the top.

I'll rename them to `statusCell` and `previewCell`. "Status" fits the first cell, because it holds the status text and the path Tag. "Preview" is my best reading of the second, which shows a download, empty or check icon with a tooltip. I'm keeping this a pure rename rather than also pulling the column keys into named constants or reshaping the switch. `Texts.Bx()` and `Texts.BU()` are probably shared with the code that reads these cells, so touching them would widen the scope with no need. The existing comments about the empty-string case and the Tag/Value contract stay as they are.

Edge cases are mostly about not changing behaviour. The literal `""` case must still match what callers pass as `Texts.E()`. The default branch still writes the raw `state` into the status cell as an error message, with Firebrick colour. The queued, running and opening branches still leave the tooltip untouched. The path is still assigned to the Tag before the switch, whatever the state. Both variables are locals, so nothing outside this method refers to them and no other file needs to change. I will still search the method body past the switch for any later use of the old names, so none is left behind.

A test, if one exists around this grid, should set each state and check the result. It should confirm that the status cell's Value and Tag, the icon cell's Value and ToolTipText, and the row ForeColor match what they were before the rename. In particular, the Tag should equal the path in every state, and the linked state should show the prefix text followed by the path's file name. Beyond that, a clean build is the main check.